The exception logging in OutputEventLog and OutputViewLog is cluttered. Each call converts a string that is already a string and passes an empty argument array. Tidy these two log calls so they read plainly. The message written to the log must stay the same.

Both OutputEventLog and OutputViewLog catch every exception and report it only through a false return value plus a LogHelper.Write call. That call builds its text from "… function exception: " and ex.Message.ToString(), and it passes new object[0] as a second argument. Message is already a string, so the ToString call does nothing. The empty array is probably the params argument list of LogHelper.Write. If so, leaving it out gives the same call, but I still need to check the Write overloads to confirm that no other overload is picked.

I am only changing these two calls. I leave the catch-all swallowing behaviour and the comments as they are, because changing how errors are handled is a separate decision. One edge case needs thought. If Write treats its first argument as a format string, then braces in ex.Message matter, and they would matter with or without the empty array. A test should check that a thrown exception still produces the same log text and that the function still returns false.